When the ladder editor is online, the diagram looks the same as it does offline. Users cannot see which contacts, coils and lines are TRUE, and breakpoints do not show whether they are enabled, disabled or hit. The online screen should show these states in clear, distinct colours.

The painter's GDI object cache holds a keyed colour table. Keys starting with a double underscore are internal, such as the modification overlay colours, which are semi-transparent. Pens and brushes are built from this table on demand, cached by name and width. The screen painter is about to draw monitoring values, a TRUE pen and brush for energised lines and elements, a FALSE pen, and breakpoint markers. It needs named colours for all of these.

I am adding four opaque entries to the table: monitoring true (blue), monitoring false (dark grey), breakpoint (red) and breakpoint hit (yellow). I am not hardcoding colours in the screen painter, so they stay in one place and go through the same cache. The entries must be fully opaque, because tests count exact pixel ARGB values in the bounds of elements and breakpoint markers. The breakpoint hit colour must also differ clearly from the enabled and disabled breakpoint red.